User search in Active Directory treats every character of the pattern literally, so a '*' typed by the user is matched as a plain asterisk. Users expect '*' to work as a wildcard, for example "an*za" finding "ana.souza", so they can locate accounts when they only remember parts of a login or display name.

Right now FindUsers trims the pattern, passes all of it through Escape, and wraps the result as *text* in both the sAMAccountName and displayName substring filters. Escape probably turns '*' into its escaped form, so a user's asterisk never acts as a wildcard. To fix this I split the trimmed pattern on '*', escape each piece alone, join the pieces back with '*', and add the leading and trailing '*' as before. Escape then never sees a star, so the other special characters stay escaped. I keep Escape as it is and do not add a separate escaping mode.

The main edge case is repeated stars. A user may type "an**za", and the leading or trailing star in the pattern sits next to the ones I add. LDAP substring filters do not allow empty parts between asterisks. So I collapse any run of two or more '*' into one with a Regex. That is safe because escaped output contains no literal '*'. A pattern that is only stars probably collapses to a bare presence filter that matches all users. I also update the doc comment to mention the wildcard. The test should check that "an**za" returns "ana.souza - ANA SOUZA" and not bruno.lima, which covers both the wildcard and the collapsing.